The filing history keeps every build in the data folder indefinitely, so the list gets long and slow to read. Builds older than the configured cut-off should move into an archive inside the data folder and drop out of the list. Opening a build's form from the history should also work reliably.

When the history loads, it logs the data directory and then walks the dated folders and the NewBuildProcess folder. It has no step that removes old builds from what it lists. The archiver added alongside this does that work: it moves each build whose newest file is older than the cut-off into the Archive folder, keeping the build's relative path, and it skips the Archive folder itself. So I only call it with parentDir before any listing starts, and archived builds never show up. A cut-off of 0 or less archives nothing. If a target folder already exists, the IOException is caught and logged, and loading goes on.

The FormsLite launch wraps the executable path in quotes. Process.Start already takes the file name as one path, so the extra quotes are probably what stops the executable from being found. Only the form path, which is passed inside the argument string, needs quoting, so I keep that quote and update the comment. A test should check three things: an old build moves under Archive at the same relative path, it no longer appears in the history, and a cut-off of 0 leaves it where it is.